When someone creates a new action in the client's new-action dialog, it saves without any delivery method that can be seen or kept. Reopening the saved action shows no record of how it is meant to be delivered. A new action should be able to turn on a delivery method while it is being created. On reopening, the action should show its current delivery method, with the pop-up method as the default, and show that it is active. Without this, users can't see or control how an action reaches them.

The client test currently walks through a scripted flow. At stage 3 it finds the dialog titled "[EditMode_New]", records the "Kind" editor text, clicks OK and moves to stage 4. Stage 4 waits until the dialog has ended, the grid has four rows and the "report" search succeeds. After that it records the saved kinds and what was drawn for row 3. Nothing in this flow ever touches how the new action is delivered. So the test can't catch a missing delivery-method field or a value that doesn't survive saving.

I'll extend the flow so that, before clicking OK, the test sets a "DeliveryMethodActive" editor on the new dialog to true. After the dialog closes and the grid reaches four rows, it opens row 3 with Return. It then waits for a dialog that contains a "DeliveryMethodActive" control. There it records the "CurrentDeliveryMethod" text together with the active flag and closes the dialog. The row-count check moves to this new reopening step, because that is where the four-row grid matters now. Stage 4 keeps its DialogEnded and search conditions. Waiting for the control to exist, rather than only for a dialog, protects against acting on the list view or on a dialog that hasn't finished building. The test should pin the recorded value exactly to "PopUp True", so both the default method and the persisted flag are checked.

This only works if the detail view exposes editors with these exact names on both the new and the edit forms. The saved entity also has to keep the flag and default the method to PopUp. That work happens in other files, and I still need to confirm the field names and how the default is assigned there.